The coopérateur form shows a member only by code and name. It gives no idea of how much that member is involved. Users want the row for a coopérateur to also show how many métayages the member takes part in, how many loads were delivered under those métayages, and their total weight. The groupement form should also let users open, for the selected group, the list of its métayages with the names of both partners of each share. Today that means cross-checking tables by hand. Both views need regression tests so that these figures and links stay correct.

The coopérateur form is driven through the COOPERATEUR.DATATABLE keys: ROW.ID selects a member, SEARCH refreshes, and COOPERATEUR.HTML renders the FICHE table. The form should add three columns after IdCoopérateur and Nom: NbreMéts, NbreChars and Poids. The Métayage rows carry two coopérateur codes, and MARTIN ('02') appears in both sample métayages. I expect his NbreMéts to be 2, so a member counts whichever side of the share he is on. The catch is the loads. Métayage 01 has 1000 on site A. Métayage 02 has 500 on A and 300 on P1. The expected figures are 2 loads and 1500. So the P1 load has to be left out, probably because only the main site's loads count for this form. That is the detail a test must pin down. Otherwise a plain join over every site would silently report 3 loads and 1800.

For groupements, the groupement form needs a way into the shares of a group. The cleanest fit with the rest of the application is a link. It goes through the generic .{HTML}.edvStat handler with edvSender set to EDVSTATS.DB.Groupements.Membres and the group passed as edvArgs.SQLSelect.IdGrp. This reuses the existing stat-page mechanism rather than adding a sub-table to the form. The test opens the groupement datatable, selects G1 and searches. It checks that GROUPEMENT.HTML contains that exact link. It then asks app.Where for the stat page with that sender and IdGrp argument.

The stat output should list only métayage 01, because 02 belongs to G2. Each row should show the share id, both partner codes with their names (01 DUPONT, 02 MARTIN), the fraction 1/2 and the parcel B01. That confirms the group filter is applied and that both coopérateur codes are resolved to names, not only one. The stat definition and the form script probably need a look to make sure the column order matches what the test expects.

I name the tests J39 and J40 and place them before the existing J40 groupement new-row test. Each test seeds only the tables it needs through Data. That keeps the sample small enough for the expected counts and weights to be worked out by hand from the inserted rows.